Restarting the download manager with Close and then Start loses state today. Jobs that Close saved are not brought back, and job IDs count again from 1, so a new job can reuse an ID that was already handed out. Suspend and resume can also misbehave. Suspending a job that is not actively reading, or one whose worker has already ended, can hang or fail. Resuming a job that was never suspended is accepted. I want restarts to keep saved jobs and keep counting IDs, and suspend and resume to respond sensibly in every job state.

Start always sets `mKey` to a fresh `MemoryRecordCollect`. Because the store is new, `GetValue("UNI_ID","0")` always returns its default, so `JobIDIndex` restarts at 0 and anything Close wrote is discarded. I only create the store when `mKey` is null, so it survives a Close/Start cycle. A first Start, or a Start after Stop, still begins from "0", and I'll state that in the comment. Start reads the counter back as a string and converts it with `Convert.ToInt64`. When JobAdd saves `UNI_ID`, I'll write `JobIDIndex.ToString()` so the stored value has the same form Start expects. I still need to check how the store's SetValue handles non-string values.

`JobSuspend` sets the suspend event and then waits on `hndEventResponse` with no timeout. The worker only looks at suspend between chunks of an active download. A job that is waiting to retry, not yet started or already suspended never answers, so the caller blocks forever. The fix belongs in the worker loop: it should also poll suspend at the top of each pass, next to resume and quit, and answer there. In this class I guard against a null `hndEventSuspendNotify`, because an ended worker leaves the event null and calling Set on it would throw. In that case I return false.

`JobResume` has the same shape. The worker answers resume at the top of each pass, but a job whose worker has ended never answers. A non-suspended job would also get its status forced back to downloading. Refusing resume unless `status == downloadStatus.suspended` covers both cases. Tests should check three things. First, Close then Start reloads one saved job, and the next JobAdd gets id 2. Second, suspending a job in waitRetry returns promptly. Third, an ended job is neither suspended nor resumed.